The Firestore project ID placeholder in the request URLs is written inconsistently across the codebase. Some places use "your-firebase-project-id" and others use "your-project-id". It should be one uniform placeholder everywhere, so whoever configures the app can find and replace it in a single pass without missing a spot.

In this file, two Firestore REST URLs embed the project ID as a literal lowercase "your-firebase-project-id". One is the claimedSubscriptions document URL built from MakeDocId. The other is the public appConfig/mainMenuUpdate read in GetMainMenuUpdateDocAsync. Other services spell the same slot "your-project-id" or keep it in a local or const project ID variable. Because of these mixed spellings, a search for one form misses the others, and a missed spot silently points requests at a nonexistent project.

I'm switching every occurrence to the same uppercase token, YOUR_FIREBASE_PROJECT_ID, so it reads clearly as something to fill in. A shared constant would be tidier, but the files already differ in how they hold the ID. Making the text uniform is the smaller step, and centralising can come later. After the change, a repository-wide search for either old spelling should return nothing. The leftover runQuery URL in the other service still needs a look to confirm it is converted too.